The XAML presentation's design-mode handling still uses the old ProjectItemState lifecycle names: Building, Active, Deactivating and Disabled. The shared enum now describes phases as Creating, Starting, Stopping and Clearing, and other runtimes have already moved to them. The presentation should open, start, stop and close its view through the same phases as every other project item, so it keeps compiling and responds to real state notifications.

Today, when the presentation opens and the project item is not in design mode, this class steps through Building and then Active. Closing steps through Deactivating and then Disabled. The phase handler reparses the editor text through LoadXamlView on Active, and there is a save step, probably of the script, before m_xaml.Start(m_host.Child). On Deactivating it calls m_xaml.Stop(). The enum has been reworked around Creating, Starting, Stopping and Clearing, so these old names no longer line up with what the project manager raises. The sibling XAML presentation class is moving to Creating/Starting and Stopping/Clearing, and the WebServiceConnector and WideTrack runtimes key Start and Stop on Starting and Stopping. I map the states one for one: Building becomes Creating, Active becomes Starting, Deactivating becomes Stopping, and Disabled becomes Clearing. The order on open and close stays as it is. The handler's branches move to Starting and Stopping, which keeps the reparse-then-start behaviour and the stop that frees resources.

I am not adding handling for Creating or Clearing, because nothing happened on Building or Disabled before either. The edge case is a parse failure during Starting: Start still receives whatever child LoadXamlView left in the host, as before. A test should open a presentation outside design mode and check that Start runs once with the host's child after a reparse. Closing should call Stop before handlers are detached. Any remaining users of the old names elsewhere still need a look.